The shared class holding global settings (the table-name prefix helper, session key names, the spacer string, the video switch and so on) is being renamed to drop its "Hdh" prefix. This listing page in the content admin area still points at the old name in every place it reads those settings, so it will stop compiling once the rename lands. Please move this page to the new class name so the project builds again. The SQL it builds, the session values it reads and the HTML it renders must stay exactly as they are now.

This page builds an admin list of records. It reads the logged-in admin from the session, builds a WHERE clause that starts with a spacer string, counts and pages records with "select top ... Not In (select top ...)" queries against prefixed table names, and renders rows with action links built from a session-stored admin URL. Every one of those shared values comes through TalraRa.HdhAllVar: SesAdmin, SysGgsxCpgg, DVarSpace, SjkQz(), AdminHref, AdminName and SysControlVideo. The page has no other dependency on that class.

The need is purely mechanical. The settings class is moving to a name without the Hdh prefix, and the sibling pages in the same namespace are switching to TalraRa.AllVar in the same way. Some use the fully qualified form and some the bare name through a using directive. If this file keeps the old name, the build breaks the moment the old class disappears. The member names stay the same, so each reference only needs its class part swapped. SjkQz() stays a method call, and SesAdmin, AdminHref and AdminName are still passed to FunGetSesVal.

I could keep a thin HdhAllVar that forwards to the new class, or add a using alias, and leave this file alone. I'd rather not. A forwarding class means two names for the same settings, and the other pages are already being moved to the new name rather than leaning on a shim. An alias in one file would confuse anyone who greps for usages. So every reference here moves to TalraRa.AllVar directly, in the same fully qualified form the file already uses.

There are a few details to watch. Two calls in the action-link cell are written with a space after the dot ("HdhAllVar. AdminHref"). That is legal C# and I only need to change the class name there, so a search that expects no space still has to catch them. The paging queries repeat the table-prefix call up to four times in one string, and each of those has to change. Nothing else in those strings should move, not the column lists, the ordering or the quoting of CallalorMc and CallalorShYn. The session comparison against RecordAutGly decides whether an admin may act on a record, so it must keep reading the same AdminName key. SysControlVideo is still compared against "y".

Beyond this file, the rename has to reach every other reference in the project, including pages not touched yet and any that use the bare name under a using TalraRa. I still need to check that the class itself has actually been renamed and that no leftover HdhAllVar reference remains anywhere. A project-wide search for "HdhAllVar", including the spaced form, should come up empty before I consider this done.

For tests, the main guard is that the solution compiles with no reference to the old class. Beyond that, I want to pin behavior. For a fixed CallalorAllCs of "0" and a nonzero value, and for page 1 and page 2, the count and select SQL should come out exactly as before, same table prefix and same spacer. Session lookups should use the same keys. The rendered action links, including the picture-removal link and the vote and result links, should carry the same URLs. With SysControlVideo set to "y", the extra video button should still appear.